Two routines that turn a control into a picture, one for a control on screen and one for a control laid out offscreen, each carry their own copy of the same bitmap-sizing and rendering code. The copies can drift apart, for example in rounding, the one-pixel minimum or DPI. I want one shared path so both always produce bitmaps the same way, with no visible change in output.

Right now `Snapshot` reads `c.Bounds.Size` and builds a `RenderTargetBitmap` itself. It rounds width and height times `scale` to whole pixels, clamps each to at least 1, sets DPI to 96 times `scale`, and renders the control. `Offscreen` measures, arranges and updates layout at `w` by `h`, then repeats the same construction with `w`, `h` and its scale. The logic is identical, only the source of the size differs, so the natural seam is a private helper that takes the control, a width, a height and a scale.

`Snapshot` then becomes a one-line call passing `c.Bounds.Width` and `c.Bounds.Height`, and `Offscreen` calls the helper after its layout pass. The helper returns `RenderTargetBitmap`, which still fits `Offscreen`'s `Bitmap` return type. I need to carry the render and return that follow the constructor in `Offscreen` into the helper so nothing is lost.

Behaviour should not change. A test should confirm that a zero-sized control still yields a 1×1 bitmap, that pixel sizes match the rounded products for a fractional scale, and that the DPI is 96 times the scale on both paths.